The list forms under ElviZa.Forms.NonMDI.Lists no longer compile against the reorganized code. Helpers, display classes and LLBLGen collection classes now live in other namespaces. The form needs to build again and keep working with the reworked StockItemExtList control so the stock item lists still open and behave as before.

This form file imports many ElviZa.DAL namespaces: entity, helper, relation, Linq, database-specific and typed-view classes. It also imports ElviZa.Controls and ElviZa.Config.Data. It does not import ElviZa.DAL.CollectionClasses, AuctionStudio.Display or ElviZa.Helpers. The form body probably uses a self-servicing collection type, a display helper and a utility from ElviZa.Helpers. Those references fail to resolve because the types were moved or split into those namespaces. So the fix is adding the three using directives rather than fully qualifying each use, which would clutter the code and break again on the next move.

Alongside this, StockItemExtList becomes a partial class whose constructor calls InitializeComponent. That method builds the "ug" grid and wires its layout, double-click and KeyDown handlers plus the control's Load event. I still need to check that this form hosts the control correctly. I should also watch for name clashes between AuctionStudio.Display and existing ElviZa types. A check should confirm the project builds and that the list form opens with the grid populated and its double-click behaviour intact.